The generated Windows.UI.Xaml.Media.Animation projection classes (SplineDoubleKeyFrame, SplinePointKeyFrame, Storyboard, Transition and their siblings) do not build cleanly. Each one relies on per-class state that it never declares. Inside the Windows namespace, their `System.Guid` reference does not resolve to the framework type. They also import an interop namespace they do not need. I want these projections to compile and to behave correctly as self-contained WinRT wrappers. A managed subclass of the unsealed Transition must not be treated as a bare native object.

The constructor of SplineDoubleKeyFrame assigns `_inner`, `_defaultLazy` and `_lazyInterfaces`, and `GetInterface` works with them. Nothing in the class body declares them. They probably exist only as private members of the base (the sibling comment about replacing "the one Timeline's constructor made" suggests this), so this class cannot reach them. The fix is to declare all three in the class itself, with types matching what the constructor already builds: an `IObjectReference`, a `Lazy<ISplineDoubleKeyFrame>`, and a `Dictionary<Type, object>`. I also add an `IsOverridableInterface` override that simply defers to the base, so the class states its override-able interface behaviour without changing it.

The explicit `ICustomQueryInterface.GetInterface` signature uses `ref System.Guid`. Inside `namespace Windows.UI.Xaml.Media.Animation`, name lookup walks outward and reaches `Windows.System` before the global `System`, so `System.Guid` fails to bind. Writing `global::System.Guid` removes the ambiguity and matches how the return type and the interface name in the signature are already qualified. The `System.Runtime.InteropServices.WindowsRuntime` import is unused, and it is probably unavailable on newer target frameworks, so it goes.

Every generated sibling needs the same treatment, not just this file. Transition is not sealed, so it also needs `IWinRTObject.HasUnwrappableNativeObject`, true only when the runtime type is exactly Transition. A managed subclass then keeps its own identity. A test should construct each class from an object reference, query a supported and an unsupported IID through `GetInterface`, and check Handled versus NotHandled with `ppv` zero. It should also confirm that a Transition subclass reports false for unwrapping.